The room-card tests only confirm that a RoomInfoMenu opens for the right room id. They never check that the card shows the room's name. A card that shows its name only for the first room opened in a session would still pass. Every opened card should be checked for its own room name.

Right now OpenRoom presses confirm and waits for the top menu to be an initialized RoomInfoMenu with no transition in progress. It then asserts that RoomId matches the requested id. That covers which room the menu represents but says nothing about what appears on screen. A bug where the name label only fills in on the first open of a session, and later cards keep a stale or empty name, would slip past every test that goes through this helper.

I want the check inside OpenRoom itself, so every caller gets it without touching each test. I'll compare against the screen text from global::Start.Device.ScreenText() rather than a field on the menu, because the rendered text is what the regression would affect. The expected string is "RoomName: " plus the localized entry for room.RoomData.Name from LocalizationMgr, so language changes don't break it. I'm relying on the screen-text dump probably using that "RoomName: " prefix, and I still need to confirm that format.